In the hair salon, finishing a tool step (shampoo, shower, dryer, curler, scissors) does nothing to the progress bar and plays no finished effect. Today the level can only be completed because the test pushes the bar forward itself. Each tool step should raise the bar by 11 the first time it ends in a visit, and ending the same step again should add nothing. The comb should only work while it is over the client's head. Dragging it elsewhere should leave it usable. The scenario tests should prove both through real drags, not injected signals.

Right now the salon scenario test reaches the SkillLevelPopup by dispatching a ProcessBarAddSignal of 55 directly. That hides the fact that nothing in the game turns a finished tool step into progress. HairSalonPlayCompletePSSignal is raised when a step ends, but HairSalonUIControl does not listen to it. So neither the bar nor the role's finished effect reacts.

I'll have HairSalonUIControl subscribe to completePsSignal in AddListeners and unsubscribe in RemoveListeners. On each completion it plays m_RoleControl.PlayFinishedEffect. If HairSalonData.Instance.completeStepList does not yet hold the category, it records the category with AddFinishedCategory and dispatches 11. Keying on completeStepList, not a local flag, ties "first time" to the data the visit already tracks. That is what the repeat case needs: a step completed twice must add only once.

The test then drops the hand-fed 55 and actually drives Shampoo, Shower and Dryer with 450 px drags across the water spots. It does three Curler drags and four Scissors cuts, with waits so each step can finish. Finally it dispatches a second Shampoo completion and asserts the added list is exactly 15, 15, 15 followed by five 11s. I'm also moving the HairColorAuto taps after the manual colour drag and adding a wait, so each colour step settles before the next starts. The three 15s must stay as they are.

Real water drags mean the drops' Animation components are actually used. The `?.` on GetComponent is unreliable for Unity objects, so I'm calling Play and Stop directly. In exchange, the test host gives every Drop an Animation component.

For the comb, the host needs a head area for it to test against. I'm adding a CombHeadArea child with a BoxCollider, offset slightly, and wiring it into the comb's m_Collider. I'm putting it on layer 2, Ignore Raycast. The canvas shares the world origin here, so the main camera's rays would otherwise hit this box before the client.

The test extends the curler and scissors case. It reads the private isCanDrag field by reflection. A drag of (0, -300) below the shelf must leave isCanDrag true. A longer drag of (380, -50) onto the head must turn it false. That pins down that time spent away from the head does not count and time on the head ends the comb step.